The priority levels attached to logged equations use mismatched, role-based names: some calls pass OPTIONAL, others NORMAL, and in the IS 800 equations Key. This makes it hard to tell how levels rank against each other and to filter the calculation log consistently across the EN 1993 and IS 800 equation classes. We want one graded set of priority names (low, medium, high) used everywhere equations are logged. Each equation should keep its current relative importance, and the log output itself should not change.

Every equation class builds its report line through AddEquationToLog. It passes a format string, an array of substituted strings, a reference (a numeric code like 4, or text like "pt. 1-8 Table 3.4"), and an EQuationPriority value. Today that enum is spelled with labels like OPTIONAL, NORMAL and Key. They mix casing and describe roles rather than an ordering, so anyone filtering the log by importance has to remember which label ranks where. In this file both branches of the k1-style calculation log with EQuationPriority.OPTIONAL. One branch includes TimesFactor and returns early; the other is the plain form.

I'll rename the members to a graded Low/Medium/High scale with a one-to-one mapping: OPTIONAL becomes Low, NORMAL becomes Medium, Key becomes High. A mapping that keeps every equation at its current rank is the safe choice, because it changes only the names and not which equations are shown at a given threshold. Re-ranking individual equations would be a separate decision. Here both calls become EQuationPriority.Low, and the format strings, argument arrays and reference values stay as they are.

The enum declaration itself needs updating, along with every call site across the EN1993 and IS800 equation classes and any filtering code that compares priorities. If the old members are removed outright, the compiler will catch any usage I miss. I still need to check whether any other enum members exist and where they map. A test should confirm two things: that both branches here log at Low, and that a log filtered at a given threshold includes the same equations as before the rename.